When combined sorting is requested for financial reports (the "then by" mode), sorting by INN or format type only works properly if creation-date sorting is also requested. Choosing INN or format type on its own does not make it the main sort key, and rows that tie on every chosen key come back in no fixed order. That makes pages shift between requests. The chosen fields should sort correctly in any combination, and the order should be stable. This applies to both the real and the demo repositories.

In the UseThenBy branch, the code calls OrderBy only for OrderByCreationDate. OrderByInn and OrderByFormatType always use ThenBy or ThenByDescending. If the caller leaves out creation date, INN becomes a secondary key on a sequence that was never ordered. Depending on how orderedResult is set up before this block, which I still need to check, that either fails or sorts wrongly. The same applies to format type when neither creation date nor INN is set. My fix is to start a fresh ordering for the first key that is actually present and use ThenBy for the keys after it. I considered building a list of key selectors, but that would reshape this block more than needed, and the explicit HasValue checks match the existing style. After the chosen keys I append ThenBy on Identifier as a tie-breaker, so paging stays deterministic.

The demo repository has the same bug in its one-line form and needs the same fix. One edge case is UseThenBy with no order flag set at all. Then the Identifier ThenBy runs on whatever orderedResult starts as, so I need to look at its initialization. Tests should cover INN alone, format type alone, INN with format type, and the tie-breaker order within equal keys.